Several helpers in the geometry and maths code have names that say the wrong thing, and that makes the drawing code hard to follow. `ClampFormForePoint` and `Clamp` return the angle between two lines, but they read like value clamping. `CountDown` returns a reciprocal. `BinaryEquation` solves a quadratic. `BaryCenterOfThreePoint` returns the circumcentre, while the real centroid sits under a "2" suffix. Please give these accurate names and update every caller, including the rounded-corner code and the rotate operations, so readers can trust what a call does. Behaviour must stay exactly the same.

In the corner-rounding routine, `GeometryTool.ClampFormForePoint(pointFind, pointLast, pointFind, pointNext)` gives the angle between the two edges meeting at the corner. When the triangle is obtuse, the supplement is then taken. Further down, `DeasilClampAngle` returns the clockwise sweep into a local named `transitClamp`, and that value is passed to both `AddArc` calls. "Clamp" is a poor word for this. It seems to come from reading 夹角 (included angle) literally, so a reader expects clamping to a range rather than an angle. The fix is a pure rename: `IncludedAngleFromFourPoints`, `DeasilIncludedAngle`, and a local named `transitAngle`. Within `IncludedAngleFromFourPoints`, `MathTool.Clamp` becomes `IncludedAngle` and the `cluma` local becomes `angle`.

In the same pass I also rename `CountDown` to `Reciprocal`, `BinaryEquation` to `QuadraticEquation`, and the circumcentre function to `CircumCenterOfThreePoint`. The centroid function then takes over the name `BaryCenterOfThreePoint`, and the typo `distanc1` is fixed. Reusing that name is the risky part. Any caller of the old `BaryCenterOfThreePoint` that is not updated will still compile, but it will silently get the centroid instead of the circumcentre. Before I finish, I need to search the whole project for every caller of both the old name and `BaryCenterOfThreePoint2`. The rotate cases in the selection operation call the four-point angle function, so they need updating too, and so does the definition of `DeasilClampAngle` in whichever file holds it.

No logic changes. The infinity and NaN handling stays as it is, and so do the obtuse supplement and the ordering driven by `transitPoint`. A test should compare rounded-corner paths for acute, right and obtuse corners against the current output. It should also check that the centroid of (0,0), (3,0), (0,3) comes out as (1,1), and that the renamed circumcentre function returns the true circumcentre.